The queue monitor, like the other monitor processors, sets status codes using names that no longer match the current set of `ResourceStatusCodeDto` values, so the build breaks. The processors need to use the current status names so monitoring compiles and still reports its informational outcomes.

When the queue depth passes `warningLimit`, or the first message is older than `warningThreshold`, `QueueMonitorDataProcessor` sets `resource.StatusCode` to `ResourceStatusCodeDto.Information`. The status DTO's member names have changed, and `Information` no longer lines up with the enum. Sibling processors have the same problem with `Alarmed`, `Attention`, `Alert`, `Failed` and `Succeeded`. I will point both queue branches at `INFO`, the member that takes its place, and leave the log texts and limit checks alone. The guard that compares against `ResourceStatusCodeDto.Warning` keeps using `Warning`, so I need to confirm that member still exists under that name.

I am choosing a straight rename over adding aliases on the enum, because aliases would leave two names for the same status. The same swap has to happen in the blob, file share, subscription, storage account and controller code, and probably elsewhere. A test should check that a queue over the warning limit, and a first message older than the warning threshold, each produce the informational status with the expected log text.